The headless test scene registers pools for only a few enemy types, such as the ghost, plus the player collision particles. When the game spawns any other enemy, or the explosion effect, there is no prefab to draw from, so a long AI-driven run either spawns nothing or fails. The scene should register a pooled prefab for every remaining enemy kind and for the explosion particles, wired with the sub-objects those scripts touch. A long simulated run should then keep enemies active, with no exceptions apart from the known HUD score-colour one.

This scene-building code makes headless prefabs out of helpers like Enemy, Child, Visual, Drawn and Add, and registers each prefab with Pool<TPool, T>. Right now it covers the ghost, whose tail triangle is set through Visual<Triangle>, and the player collision particles, along with whatever sits just above the ghost. The enemy manager will probably try to spawn the seeking mine, ninja, bubble cell, ceiling ball, mini arrow, targeter, minigun squared and beamer, and it also needs an ExplosionParticles pool. Each of those pool managers finds nothing to spawn from, so a long run stalls or throws.

Making an empty object with the right component is not enough, because several of these scripts reach for serialized references when they are enabled or updated. SeekingMine and MiniArrow each use an m_trailTail. Ninja uses m_myTrail, a c_quad Quadrilateral and a pathPreviewMaterial. BubbleCell needs m_myParticleSystem. MiniArrow also needs a c_triangle and a collisionParticlesPrefab emitter. ExplosionParticles needs wallCollisionParticles. MinigunSquared holds a minigunSubSquarePrefab, and that sub-square has its own trail. Any of these left null would probably throw a NullReferenceException the first time it is used. CeilingBall, Targeter and Beamer seem to need nothing beyond the component, so each can be a single Pool call.

Four prefabs need a trail, so I am adding a small Trail(GameObject) helper rather than repeating the code. It creates a "trail" child, adds a TrailTail and sets trailWidths to two entries of 0.05f. That means every TrailTail starts with a usable width array and none is left empty. Writing it inline four times would invite the copies to drift apart. For the ninja's path preview I use a plain Material built with Shader.Find("Transparent/Diffuse"). Whether that shader resolves in a headless build still needs checking. If it comes back null, the material constructor could fail when the scene is built.

The minigun sub-square is built with Enemy but is never pooled itself. It only sits on the minigun as its prefab, and MinigunSquared presumably instantiates it directly. The mini arrow's collision emitter is a separate asset made with Engine.CreateAsset rather than a child, because it is a prefab to spawn, not part of the arrow. I still need to check that the legacy ParticleEmitter component can be added in this environment.

For the test, I am extending the existing AITests case. After the option checks, it runs "wait 2400" and then asserts that EnemyManager.main.GetActiveEnemies() is not empty, which shows spawning actually works. It also asserts that GameRun.Exceptions() holds nothing except messages containing "GameHUD+TeamHUD.GetScoreColor". That one failure is a known, separate issue, and tolerating it keeps the test focused on the pools.